The using directives in this file have drifted. Several namespaces are imported but no longer used, and a type the file needs from DentalDB.Views.Interfaces has no import for it. Tidy the imports so the file compiles cleanly and only pulls in what it actually references.

The file currently imports DentalConfig.Properties, DentalConfig.ResourceExtractor, DentalDB.Import.Common.Config and DentalDB.Licensing. As far as I can tell, nothing in the file refers to any of them any more. It also probably uses a view interface from DentalDB.Views.Interfaces without importing that namespace. The cause is probably that code was moved or reworked elsewhere and the usings were never updated. A companion controller file is getting the same cleanup, and it already imports DentalDB.Views.Interfaces next to DentalDB.Views.

I'd rather fix this with directives than with fully qualified names at each use site, because the rest of the file's style is plain usings. Before I drop each import I need to confirm nothing still resolves through it: Resources from the Properties namespace, any licensing type, and anything from Import.Common.Config. I also need to watch for name clashes once Views.Interfaces is in scope. No behaviour changes. The check that matters is that the solution still builds without ambiguous references.